The file-open routine keeps its `OpenFileDialog` in a variable called `saveFileDialog1`. The name is wrong, so anyone reading the code may think a save dialog is involved. Rename it so the code says what it does. What the user sees and how the file is loaded should stay the same.

The routine builds an `OpenFileDialog` and presets `FileName` to `proposal` and `CheckFileExists` to true. In a retry loop it shows the dialog. On OK it opens a `StreamReader` on the chosen file and records `fileName`. The only problem is the variable name `saveFileDialog1`: it suggests a save dialog when the object is an open dialog. This is a readability fix that goes with other renames of misleading names across the project, such as `LevelEnabled`, `yte` and `Iso8859Encoding`.

I rename it to `openFileDialog1`, which matches the type and the usual designer naming, and I change every use inside the method. The variable is local, so nothing outside the method refers to it. Behaviour does not change: same properties, same `ShowDialog` check, same reader construction, and the retry loop with the "DateiBlockiert" message stays as it is. A test can only confirm that the file still opens from the chosen path and that cancelling still takes the else branch. The compiler will catch any use I miss.